Exported reports go wrong when a value contains a comma. In the CSV, a comma-containing value that also holds a double quote is not escaped properly. In the spreadsheet export, a controller name like "J31 door, main" shows up wrapped in literal quote marks instead of appearing as it is.

GetCsv wraps any value containing a comma in double quotes, but it leaves quotes already inside the value untouched. A value like a"b,c then produces a field that a CSV reader splits or misreads, so inner quotes have to be doubled when the value gets wrapped. Doubling only inside that comma branch keeps the current rule that only comma values are quoted. Values with quotes but no comma keep passing through as they are, and line-break flattening still runs after quoting as before.

The second method, which builds the spreadsheet cells, copies the same comma quoting. Each value already sits in its own cell, though, so the quotes become part of the cell text. I'll drop that quoting there and keep the CR/LF flattening. The export test should name a controller with a comma and check that the worksheet XML holds the name unquoted between tags, while the CSV line still holds the user's name.